A bound list in the common GUI controls does not tell its consumers when it changes. Items can be added, inserted, removed or cleared, yet grids and other controls bound to it keep showing stale rows until they are rebound by hand. Separately, when a binding asks for item properties with an empty accessor array rather than null, the list returns no columns, so the grid shows nothing. Bound controls should refresh automatically on every mutation, and an empty accessor array should be treated like null.

The class implements list binding over an inner _dataList and keeps a stored _ListChangedEventHandler behind a custom ListChanged event accessor, but nothing ever raises it. RemoveAt, Insert, Remove, Clear and Add forward straight to _dataList and return. So a CurrencyManager or grid that subscribes is never told about any change. I'll add a small private helper that copies the handler field to a local, null-checks it, and invokes it with a new ListChangedEventArgs. Each mutator then calls it after the inner list has changed, so listeners see the new state.

The indexes need care. RemoveAt and Insert already have the index. Remove only has the value, so I take IndexOf before removing and raise ItemDeleted only if the index was found. A missing value means nothing changed, so nothing is raised. Clear raises Reset with -1. Add returns the position from _dataList.Add. If that is somehow negative I fall back to Reset rather than report a bogus ItemAdded.

In GetItemProperties the check is listAccessors == null. Binding code can pass a zero-length array for the top level, which currently falls through and yields an empty collection. I'll treat Length == 0 the same as null. The jobs class in the class library has the same branch, so it gets the same fix. Tests should cover that each mutator raises exactly one event with the right type and index, that Remove of an absent item raises nothing, and that empty and null accessors give identical descriptors.